The discount list in this view does not show its items properly: each row's template is supplied by a separate loader object rather than by the view itself. Each row of DiscountItems should be built by the view so the discounts display correctly.

Right now the view binds the discounts layout's ItemsSource to DiscountItems on the nearest ancestor binding context of type IDiscountItemViewModel. It then creates a DiscountItemTemplateLoader with root set to this and wraps templateLoader.LoadDataTemplate in a DataTemplate. The loader's parentValues are only filled in after that DataTemplate is built. Other pages being reworked alongside this one, such as PricePage and UserRewardPage, now set their item templates explicitly in code. I want each discount row built by a method that belongs to the view, LoadDiscountItemTemplate, and not by the loader's method, which probably does not produce the row this view needs.

The smallest fix is to pass LoadDiscountItemTemplate to the DataTemplate and leave the items-source binding and the SetItemTemplate call unchanged. The loader instance and its parentValues assignment stay for now. Whether anything still uses them needs a look before I remove them. Each generated row gets the discount item as its BindingContext, so the view's method must bind against item properties, not against the page's view model. A test should give the view a view model with several discount items and check that one row appears per item, built by the view's method and showing that item's values.